On the startup sheet job-site form, the state or territory does not follow the country. After I switch the country, the old state stays filled in, and the state picker still offers only the default list rather than Canadian or Mexican regions. A reopened saved form should keep its stored state until its country actually changes. When that happens, the state should clear and the picker should offer that country's regions. Separately, when base validation fails the form shows "Validation failed" but keeps validating anyway, which it should not.

The country picker's OnPopupClose handler copies CountryList.SelectedItem into Country and otherwise only removes itself. StateOrTerritory survives the switch, so a record can end up as Canada with Wisconsin. The state command always seeds and shows this.StateList and reads the result back from it, whatever the country is. It probably holds only US states, so there is no way to pick a province. StateModelList is not refreshed on a country change either.

In the country handler I compare the old Country with the new selection before assigning it. I clear StateOrTerritory only when they differ. That way, reopening the popup and closing it on the same country keeps a stored value like Wisconsin. After assigning, I rebuild StateModelList through what is probably the existing GetStateList(this.Country). In the state command I pick the list from the country: CanadaStateList for "Canada", MexicoStateList for "Mexico", otherwise StateList. I use that one local list for seeding SelectedItem, for the index, and for reading the choice back, so the popup and the handler cannot disagree. A stored value missing from the chosen list still gives index -1, as before. The string comparisons must match the country display text exactly.

In OnValidation, the base-failure branch shows the alert and then carries on into the field checks, which can lead to a second alert. Returning false right after the alert ends validation there.

The test reopens a saved form and expects StateOrTerritory to be "Wisconsin". It then sets SelectedCountry to Canada and expects null. That path goes through SelectedCountry rather than the popup handler, so I still need to check that the setter clears the state the same way.